The EBX value types compute GetHashCode with the FNV offset basis and prime typed out by hand in each class. The spellings vary: decimal, hex, and a negative literal. That makes it hard to confirm they all agree and easy to mistype one. I want one shared definition of these two values used everywhere. Every resulting hash value must stay exactly as it is today.

In this class, GetHashCode starts inside an unchecked block from (int)2166136261. It folds in AwayValue, Label, HomeValue, IsHeader, AwayGoals, HomeGoals, IsHomeHighlighted and IsAwayHighlighted in that order, each time multiplying by 16777619 and then XOR-ing the field's hash. Some of the other value types do the same thing with the basis written as 0x811c9dc5 or -2128831035 and the prime as 0x1000193 or 0x01000193. Nothing is wrong with the values themselves. The problem is that they are scattered magic numbers in several spellings. I'll add a small FNV1Hash holder with Init and Prime and point every site at it. I'm keeping the existing expression shapes and field order instead of rewriting them into a helper loop, so that results don't shift.

Init has to be the int -2128831035, the same bit pattern as (int)2166136261. Declaring both as const int probably keeps the unchecked(Init * Prime) products folding at compile time, as they do now. More than one file multiplies outside unchecked after the first product, and that behaviour stays as it is. The holder must be reachable from Sdk.Ebx, FrostySdk.Ebx and the classes outside any namespace, and that still needs a look. A test should fix a few instances and check that their hash codes match the values the literal constants produce.